Sending a mass text or news message through the WeChat helper class breaks whenever the text contains a double quote, a backslash, a newline or another control character. The request body is then not valid JSON, and WeChat rejects it. Article titles, links, bodies and digests taken from the database have the same problem. The HTTP responses and file streams in the post and media-upload methods are also not reliably released, and an exception leaves them open. Over time this can exhaust connections and keep files locked. Message content should reach WeChat unchanged, and each request should clean up after itself.

The class builds JSON bodies by string concatenation. CreateTextJson drops sData straight between quotes after "content". The news-article loop does the same with dr["Title"], dr["Url"], dr["Content"] and dr["Descrpt"]. If any of these values contains a double quote, a backslash or a raw line break, the payload stops being valid JSON. Article bodies from the database almost always contain line breaks and often quotes, so the failures are common, not rare.

I am adding a small private static helper that escapes a value before it is concatenated. It puts a backslash before a double quote or a backslash. Any character below a space becomes a \u escape with four hex digits, which covers newline, carriage return and tab. Everything else is copied as is, including the Chinese text, so the payload stays readable and stays UTF-8. A null input returns null, and concatenating null into the string yields an empty value, which is the same as today. I thought about switching to a JSON serializer, but the rest of the file reads JSON by hand through GetJsonValue. A new dependency for five call sites is not worth it. The helper applies only to caller-supplied text. media_id comes back from WeChat's own upload response, and show_cover_pic is a fixed "1" or "0", so I leave both alone.

The second problem is resource handling. The post method gets an HttpWebResponse, its stream and a StreamReader, and never closes any of them. Undisposed responses hold pooled connections, so repeated calls can start to hang. I am wrapping all three in nested using blocks and returning from inside, so they are released on both the normal path and the exception path.

The upload method opens a FileStream and a BinaryReader on the file, writes to the request stream, then reads the response. All the closing happens in straight-line code, so an exception anywhere leaves the file open and the response undisposed. I am wrapping the body in a try/finally that closes r. Closing the BinaryReader also closes the underlying fileStream, so the file handle is covered too. The request stream goes into a using block. The response read sits in its own try/finally so wr is closed even if reading fails. HTMLStr has to be declared before that inner try so it can be returned afterwards. The explicit closes already in place stay, and a second Close on the reader in the finally is harmless.

Other callers of CreateTextJson and the news builder probably pass raw text. They need a look to make sure none of them already escapes its input. If one does, the quotes would now be escaped twice.

Tests should check that CreateTextJson produces valid JSON for input with quotes, backslashes, a CRLF and a tab, and that parsing it gives back the original string. A null input should give an empty content value. The same round-trip check belongs on a news article whose fields hold such characters. On the I/O side, a test should make the upload fail partway, for example with a bad URL, and then confirm the source file can be opened for writing or deleted.